Extracting a zip entry over an existing file that is longer than the entry's contents leaves the old trailing bytes at the end of the file, which corrupts it. Both extraction paths should fully replace any existing file at the destination.

Both the whole-archive extraction loop and the single-entry extraction open the target with File.OpenWrite. That call opens an existing file without truncating it, so the stream writes from offset zero and stops where the entry ends. Any bytes past that point from the earlier, longer file remain. The second method even has a comment noting that an existing longer file keeps its trailing bytes. Re-extracting into a directory that already holds a larger version of a file therefore silently produces a mix of new and stale content.

File.Create opens with create-or-truncate semantics, so it fixes this in both places with no other changes. Deleting the file first, or calling SetLength(0) after OpenWrite, would also work, but it adds steps without any benefit. I will swap both calls and rewrite the comment to say the file is truncated. A test should extract a short entry over a pre-existing longer file and assert that the result has exactly the entry's length and bytes. It should also check that a missing file is still created.